The battle code picks the soldier-slot drawing mode for the player's party through a DrawKind member whose name does not say what the mode does. The same unclear naming shows up across the project: terse method and field names on Kingdom, skill names that only encode numbers, and a trap-screen drawing mode. Anyone reading the battle routines has to look inside ScreenPainter to learn what "Battle" draws. The wanted outcome is that every battle-screen redraw names the mode by what it draws, while the screen keeps looking and behaving exactly as it does today.

In the battle engine, every redraw follows the same pattern. It calls 戦闘画面の描画, then ScreenPainter.DrawSoldierSlots for 味方キャラＣ, then ScreenPainter.DrawBattleUnits for the enemies, then 処理時間. There are five such DrawSoldierSlots calls: the opening screen, the blocked-surprise message, the "surprised by monsters" branch, the "ambush succeeded" branch, and the one-frame flee label. All five pass ScreenPainter.DrawKind.Battle as the drawing mode.

The word "Battle" is misleading at these call sites. Everything on this screen is battle, so the member name says nothing about how the party's slots are laid out. What these calls want is the party drawn in its formation. This is part of a wider naming pass. The map screen's trap animation moves from DrawKind.Trap to DrawKind.Guard, Kingdom's terse members get descriptive names, and skill names stop encoding percentages. So the change here is to refer to the mode as DrawKind.Formation.

I want the on-screen result to stay identical. That rules out adding a new, separate mode and then keeping two names for the same drawing path. I still need to check inside ScreenPainter that DrawKind.Formation is the member DrawSoldierSlots currently handles the way it handles Battle. If Formation selected a different branch, the battle opening and the surprise messages would start rendering differently, and that is not what I'm after. I'd rather have one name per mode, so any old member name should go away rather than linger as an alias. Then the compiler finds any caller I miss.

Only the mode argument moves; every other argument stays exactly as it is. The fourth and fifth integers stay 4 and 5 on the opening and surprise redraws, and 4 and 0 on the flee redraw. The checksum stays 0, the trap kind stays LabelTables.TrapKind.RollingStone, the frame stays 0, and the last argument stays Nothing. The flee path differs slightly from the others: its DrawBattleUnits call receives 魔物 and m.Checksum, it draws while m.Title is "逃走", and 表示名クリア clears the label afterwards. None of that changes. The surprise-attack branches still call 魔物の行動順登録 or 味方の行動順登録 after their redraw, and 処理時間 is still called with 10 after those redraws.

Other callers also have to follow. The map screen's trap visuals call DrawSoldierSlots with the Trap kind in several places: the initial frame, the animation loops, and the final frame 10. Those switch to the Guard name as part of the same pass. Any other place that switches on DrawKind probably needs the same update, either inside ScreenPainter or in another screen. A full build will tell me whether anything still references the old names. I also want to search the project for the string forms, in case a mode name is logged or persisted anywhere.

A test should confirm that the battle screen renders the same before and after. That means driving the opening redraw, each surprise outcome, and a flee attempt, and comparing the slot layout for the party. Where rendering is hard to assert, it should at least pin down that DrawSoldierSlots takes the same branch for the new name as it did for the old one. For the trap animation, it should check that the frames 1 through the frame count and the final frame 10 still draw the victim's damage text correctly. Finally, the build itself guarantees that no call site still uses a removed member.